The semantic-analysis code has several names for the same type-propagation passes. One visitor speaks of an initial pass and non-initial passes. The structure-iteration code speaks of a first iteration and revisit iterations. Making a caller's name relative to its target scope also goes through different helpers, depending on where it is done. This makes the code hard to follow and easy to get wrong. Every caller should use one agreed set of phase names and one way to compute the relative name. Behaviour must stay exactly as it is today.

Right now this visitor sets a structure's phase from its loop counter. When the count is zero the structure gets InitialIteration, and otherwise NonInitialIterations. The code that checks phases compares against InitialIteration: input tunnels are typed only on the first pass, back-edge wires have their terminals cleared to void on the first pass, and property-node dependencies are rebuilt only on the first pass. The structure-iteration code elsewhere already uses FirstIteration, and it uses RevisitIteration for later passes. So two vocabularies describe one concept. I want a single pair of names: FirstIteration for the first pass and NextIterationStart for every later pass. Each branch here then keeps its meaning, with only the name changing.

The relative-name computation has the same problem. In this file the method-call access check calls MakeRelativeQualifiedName as an extension on the result of GetTargetScopeName. The static-VI-reference path and the property-node factory call a QualifiedNameHelpers static instead. I move all of them to one static, QualifiedName.MakeRelativeQualifiedName, with the target scope name first and the source name second. That keeps the argument order that the extension form implied. I also need to check that the helper returns the same result as both older forms, because the access check in VerifyAccessToClassMethods depends on it. VisitDfirRootAsync currently forwards to TypePropAsync. I point it at VisitAsync(dfirRoot) and add a short doc comment saying that the whole graph is type propagated there. That puts the root entry point under the same visitor naming.

I chose renaming over adding aliases or mapping one enum onto the other. Keeping both sets would leave every comparison open to choosing the "wrong" synonym. A later pass tested against the wrong name would quietly skip or repeat first-pass work. The edge case to watch is any place that still compares against a name that is going away. Every such use has to move together, or the build will catch it. Any enum member that disappears also needs its other references checked.

Tests should show that nothing about the passes changes. Input tunnels are typed once. A back-edge wire's sinks are voided on the first pass and filled in on a later one. Property-node dependencies do not build up duplicates across passes. Nested structures get the right phase on their first visit and on revisits. I also want a class-method access check from a VI inside a class scope to keep reporting the same errors for the same inputs.